Opening flight.GPX from the log tree in the UI tests is awkward: the helper only works when the caller wraps it in Ui, and it lives with the map helpers although other tests probably need it too. I want a flight-opening helper that any test can call directly from the test thread, usable beyond the map tests.

Today OpenFlight in MapHelpers just sets Forms.Main.TVLog.SelectedNode to Node("flight.GPX"), and its summary warns that it must run inside Ui. So ShowFlightMap calls it inside its Ui block, ahead of resetting GridView.firstselected and lastselected and clicking tsbOpenCourse. ToggleMapDrawsTheTrackAndTheIconFollowsTheCurrentPoint wraps it in Ui(Sub() OpenFlight()). Every caller has to remember that wrapping. The helper is also tied to map code, while opening the flight log is probably a common setup step for other test classes.

I'll take OpenFlight out of MapHelpers and put it in a shared test helper that does its own marshalling to the UI thread. Then callers invoke it plainly. ShowFlightMap calls it before its Ui block, and the toggle-map test calls it directly. Calling it outside Ui matters: if it marshals internally, a call from inside a Ui lambda would be nested, which I'd rather avoid. I still need to check where the shared version lives and that every other caller of OpenFlight drops its Ui wrapper. The existing map tests should keep passing unchanged, which confirms the node is selected before the player and map steps run.